The controller code that builds the used-plafond range boxes (nbxUsedPlafondMin and nbxUsedPlafondMax) on the financial dossier search screen reads every search-criteria field through a long explicit cast to FinancialDossierSearchQueryParametersModelGenerated. That makes the code hard to read. It also defers any type mismatch to a runtime InvalidCastException. The search criteria now carry their concrete type, so I want these boxes to read their value, bounds and node identifier directly from the criteria. The values, the names and the rule that a limit is copied only when present must all stay the same.

Today each box is built the same way. It gets an integer mask and takes its Value from the UsedPlafondMin or UsedPlafondMax wrapper. Each bound is copied only if three conditions hold: the wrapper is not the default INumericValueWrapper, the bound is not null, and the bound HasValue. After that, an MVCViewElementNodeIdentifier is built around the wrapper, named "nbxUsedPlafondMin" or "nbxUsedPlafondMax", and assigned back to the wrapper's NodeId. The label is built afterwards and takes its text from that identifier. Every one of these reads goes through ((FinancialDossierSearchQueryParametersModelGenerated)(base.Model.SearchCriteria.Value)), and the cast is repeated on each line.

The casts are needed only if SearchCriteria.Value is exposed as a base type. Neighbouring code casts to MVCManSearchQueryParametersModelBase for AllWords2Search. A comment on the neighbouring UniqueIdentifier box, which casts to FinancialDossierSearchQueryParametersModelGenerated, also warns that any other type throws InvalidCastException when the delegate runs and when Value is set. The same cleanup is being applied across the other financial controllers, where OrderParam, UniqueIdentifier and the result-set Id are to be read directly, and in the tendering warranty controller. My direct member access only compiles if SearchCriteria.Value is statically typed as something that exposes UsedPlafondMin and UsedPlafondMax. So the model's criteria property probably already carries the concrete parameters type, and I should confirm that before relying on it.

For this file I am changing the statements that read or write through the wrapper. These are the Value assignments, the MinValue and MaxValue assignments inside the guarded blocks, the construction of the node identifier, and the NodeId assignment. The guard conditions keep their casts this time. If the static type really is the generated parameters model, those casts are only redundant and behave the same, so they can be dropped in a follow-up. What I must not do is touch the guard logic itself. Min and max stay separate checks, so a range open at one end still gets its other end applied. A missing bound still leaves the box's default limit in place.

I considered holding the cast result in a local variable once per box. That would shorten the lines while keeping the cast. It would still be a runtime cast, though, and it would differ from the style the sibling controllers are moving to. Relying on the typed property turns a wrong model type into a compile error instead of an exception at render time, which is the point of the change.

There are edge cases to keep in mind. If SearchCriteria.Value itself is null, both the old and new code throw a NullReferenceException, so nothing changes there. The ordering also matters. The node identifier still has to be created and attached before the label, because the label reads its text from usedPlafondMinNodeId or usedPlafondMaxNodeId. The names must also stay exactly "nbxUsedPlafondMin" and "nbxUsedPlafondMax" so posted values still map back to the criteria fields. Any other place that still casts SearchCriteria.Value for these fields probably needs the same treatment, and that still needs a look.

A test should render this section with criteria whose UsedPlafondMin has only a MinValue and whose UsedPlafondMax has only a MaxValue. It should assert that each box gets exactly the bound that was present and keeps its default for the missing one. It should check that each wrapper's NodeId is the new identifier with the expected name, and that the labels take their text from those identifiers. A compile-level check that the controller builds against the typed criteria is also worth having.